The cooking test puts the grill straight into the player's inventory through the saved game, so nothing checks that a grill can be crafted at the table from three logs and a branch and then placed and used. The cooking flow should start from a grill crafted in play. That way a broken recipe or a broken placement after crafting fails a test instead of going unnoticed.

Right now FishOnTheGrill always saves a game with the grill (card 32) and a raw fish (36) and continues it. It then places and uses the grill, chooses the fish, and checks that the fish quantity dropped to 0. The flip test calls it as is, so the grill never goes through the crafting table. With the BBQ recipe now registered at startup as logs and a branch, I want the flip test to start with the craft table (34), three logs (2), a branch (1) and the fish. It should place the table, page with d until SelectedCategory is Placeables, and press enter three times to pick the category, the recipe and the craft. It should then assert that one grill exists and the logs are spent. The category loop is capped at 6 so a missing category fails an assert rather than hanging.

FishOnTheGrill needs a way to skip its own save and Continue, because the game is already running. A saved parameter that defaults to true keeps the other callers as they are. After crafting, the test escapes the table, nudges the mouse and walks left for a moment. That probably keeps the grill from landing on the table's spot. I'm not fully sure of the exact spacing, so the later fish assertions are what prove the placement worked. The test should fix the grill count of 1, the log count of 0, and then the existing cook-and-collect outcome.